Several in-level bugs in the player's tank need fixing. With Speed upgraded, the tank moves at about double its intended speed, because the stored rate starts from a base of 2. The level opens with a score the player didn't earn. Using a second shield while one is up doesn't give a fresh full duration. Pausing doesn't stop game time. Each of these makes play feel wrong or unfair.

In Start, movespeed is multiplied by the stored "Speed" pref whenever it is nonzero. The armory's speed rates start from a base of 2, so level 1 is stored as 2.05, which roughly doubles the speed. The real factor is that rate minus 1, giving 1.05 for a +5 % upgrade. HP's rate appears to be stored as a true multiplier, so I leave it alone. Score is not reset at the start of the level, and whatever was scored while the start cleared the enemy pool stays in it. I zero it at the point where isBegin is set, after the level setup has run.

The shield currently starts a new Hudun coroutine each time it is used. An earlier run can then end the shield partway through the new one. Starting it by name means I can stop the running instance with StopCoroutine("Hudun") and restart it, so the full time always counts from the latest use. The pause toggle only sets the paused flag, so I also set the time scale to 0 or 1 to match.

Tests should check several things. Speed level 1 should give 5 × 1.05. A second shield used at 250 frames should still be up 260 frames later. The item-use count should go to 5, and the score should start at 0.